Biome spawns get their gamestage from a value that tests and callers have to set by hand. Nothing in the live game keeps it current. The player's periodic gamestage check should set the gamestage that biome spawns use. A wandering horde should spawn for the highest gamestage among its target players. Without this, biome spawns in a real game draw from the wrong band. The existing world spawn test should exercise the live path rather than a preset value.

Right now the world spawn test starts a bare TestWorld and assigns RebirthVariables.biomeGameStage = 600 directly. That hides the fact that nothing in the player update ever writes that variable. In EntityPlayerLocal's live update, the periodic gamestage check reads __instance.gameStage and goes on to compute a prefab adjustment, but it never records the value for biome spawns. I will set biomeGameStage from the player's gamestage inside that check. For wandering hordes a single player's value is wrong. So when the spawner is created I take the maximum gameStage across _playerTargets into wanderingHordeGameStage.

The world spawn test then has to go through the real path. I start it with PlayerPatchTests.StartLive("snow"), set player.Progression.Level = 600 and call OnUpdateLive, so the band comes from the update. That brings a side effect: the live update may fire custom events. I set customEventsFrequency to "0" for the test and put it back to "normal" in the finally block. The player is now an entity in the world, so Spawned() has to leave the player out or every class list picks up an extra entry.

A new test should pin down both sources. A live update at 600 selects only the tainted sleeper band. A horde targeting a level-40 player draws from the low band. Adding a level-120 target moves the horde into the band that includes the feral group. Cleanup resets both gamestage variables and isHerd so they do not leak into other tests.